The mail-fetch test only sends ordinary mails addressed to the CRM account. A mail that reaches the account solely through Bcc carries no To header. The test should prove that such a mail does not stop the app from fetching and showing the normal mail sent after it.

Today the test sets up the account, sends one mail with To set to crm@localhost through MailClient, then opens FormMain and checks that the subject tagged with Tag appears. Every mail it sends has a To header. The real case where an incoming message lacks one, because the account is listed only as Bcc, is never exercised. If the fetch code stumbles on a missing To, it could throw or stop, and that would silently drop later mail.

I want to place a Bcc-only message ahead of the regular one. I'll use System.Net.Mail.SmtpClient directly against the test SMTP port, because MailClient appears to take only a To field, so it probably cannot build a Bcc-only message. The assertion stays on the later subject. What the test pins down is that the normal mail still shows up, not how the Bcc mail itself is shown.